The scene builder makes the assets and game settings objects separately and has no step that fills both with the content the match, level selection and play screens need. Generating the main scene should set up that shared content together with the assets and settings, so the new screens have what they rely on.

Right now `ProjectAssets` exposes `CreateAssets` and `CreateGameSettings` as two independent public calls, and `MainScene` calls each one inline while assigning `_assetsInspector` and `_gameSettings` on `Game`. The play content I need to fill touches both objects at once, so it must run after both exist. If I leave the two calls separate, every caller has to remember to fill the content afterwards. I will add one `Create` entry point that returns both objects through out parameters and runs the fill step before returning. I will also make the two old creators private, so nothing can get half-initialised objects.

The new `PlayContent.Fill` can begin empty and grow as the screens need data. `MainScene` switches to the combined call and also builds `MatchScreens`, `LevelSelectionScreen` and `PlayScreens`. Other callers of the old public methods still need a check. A test should confirm that both serialized fields on `Game` are assigned.